In the scripted-level tests, the helper that counts squads in the scene is named FindObjects, which hides what it counts and makes the dialog-then-reinforcement assertions hard to read. The test should say plainly that it is counting squads, without changing what it checks.

The scripted battle test starts the training scene and waits a few frames. It then records how many SquadScript instances exist, using a private helper that calls UnityEngine.Object.FindObjectsOfType<SquadScript>() and returns the length. It checks that the count does not change while the officer dialog is open. After clicking through the dialog, it expects exactly one more squad. The helper's name, FindObjects, reads as a generic search and returns an int, so a reader has to open it to learn that the assertions are about squad counts.

I'll rename it to SquadCount and update its three call sites. The body stays the same, so the test behaves exactly as before. I'm not adding a parameterised generic helper, because nothing else needs one. The test should still pin down the same things: the count is unchanged during the dialog, it rises by one afterwards, and no errors are logged. Alongside this I'm giving a cannon test a clearer name as part of the same naming tidy-up.